Error tracing is wired up differently from one framework component to the next. This XML connector controller relies on a locally generated exception-wrapper aspect, pulled in through its own Aspects namespace and AssemblyInfo. Other components use Trace, Laos or NcAspectTry attributes. The result is that failures in the controller's constructor, properties and public operations get reported in a different way than everywhere else. The controller should report errors through the same shared diagnostics attribute the rest of the framework now uses, so failures are traced uniformly and the per-component aspect machinery is no longer needed.

Right now NcXMLConnectorController marks nearly every member with [LaosExceptionWrapper]. That covers the getters of View, Model, KonfigurationsView and XMLSchnittstellenVersion, the constructor, ViewTextChangedEventHandler and ViewInitialisieren. It also covers the public operations ShowDialog, EinstellungenSpeichern, EinstellungenLaden, XMLDokumenteEinlesen, XMLDokumenteSchreiben, XMLDateiQuittieren and FehlerhafteXMLDateiBehandeln. The attribute resolves through a using of GalmeVio.Framework.Interface.XMLConnector.Aspects. According to the comment above that using, the aspect classes are generated in AssemblyInfo from Aspects/AspectInclude.cs. So this component carries its own private copy of the error-wrapping mechanism.

That per-component setup is the real problem. Across the framework the same job is done by several different attributes. The DateiConnector view uses [Trace], the thread pool uses [Laos], and NcAufgabenGruppe uses [NcAspectTry], sometimes with exception-type arguments. All of them are now moving to a single [NcErrorTrace] from GalmeVio.Framework.Diagnose.Attribute. This controller should follow that, so its error reporting matches the rest of the framework and stops depending on the locally generated aspect.

The change itself is mechanical. I swap the Aspects using for GalmeVio.Framework.Diagnose.Attribute and replace each [LaosExceptionWrapper] with [NcErrorTrace], keeping the same placement. That means on the property getters, not on the properties, and directly on the constructor and methods. I am deliberately not keeping a thin LaosExceptionWrapper alias that forwards to the new attribute. That would leave the generated aspect plumbing in place for no gain, and the other components are being converted directly as well. I also don't add any attributes to members that lack one today, because the aim is a like-for-like replacement, not wider coverage.

The behavioural risk sits in what the two attributes do when an exception escapes. I need to check whether LaosExceptionWrapper swallowed exceptions, rethrew them, or wrapped them in a framework exception. NcErrorTrace may do something different. Callers of XMLDokumenteEinlesen, for example, might depend on the current behaviour in either direction. The getters of View and Model create their instances lazily, and the constructor runs setup code. If a failure there used to be swallowed and now propagates, or the reverse, callers would see it. That semantic difference needs a look before I treat the swap as purely cosmetic.

There is follow-up work outside this file. Once nothing references the aspect namespace, Aspects/AspectInclude.cs and the matching AssemblyInfo generation can probably go. The "Erzeugung der Aspect Klassen" comment that stays below the usings would then be stale and is worth removing too. The project needs a reference to the assembly that provides GalmeVio.Framework.Diagnose.Attribute, if it does not already have one. Any other XMLConnector classes, such as the view and model, likely carry the same old attribute and should be converted in the same pass. Otherwise the aspect namespace cannot be deleted.

For testing, I want a case where a wrapped member, say XMLDokumenteSchreiben on a model that throws, reports the error through the new diagnostics path. The same test should pin down whether the exception reaches the caller. I also want a check that the lazy View and Model getters still return the same instance on repeated calls. Finally, a build with the old aspect files excluded would confirm that nothing in the component still depends on them.